Tidy up leftover dead code in the file helpers. The binary writer computes a desktop path it never uses, the gzip decompress routine pushes a single string through a StringBuilder for no reason, and ReadFileAsString declares and closes a FileStream that is never assigned. Behaviour should stay exactly the same.

Three spots carry code that does nothing. The method that writes the table through a BinaryWriter builds `filepath` from `System.Environment.SpecialFolder.Desktop.ToString()` plus the filename, but the FileStream opens `filename`. So `filepath` is unused, and it would not be a real desktop path anyway, since it only stringifies the enum name. I am deleting the variable rather than switching the writer to it, because that would change where files go. The decompress helper appends one decoded UTF-8 string to a StringBuilder and returns `sb.ToString()`. A plain string local holds that value directly.

In ReadFileAsString, `fs` is declared as null and never assigned, so the null-checked `fs.Close()` in the finally block can never run. I am removing both and leaving the reader's close as it is. Nothing else should need to change. A test can check that decompressed text and file contents round-trip the same as before.